When the picker's minimum date is before 2000 and the current value is also before 2000, the year list starts at 2000 and the value's year cannot be selected. A pre-2000 value should stay selectable, and month limits should only apply in the minimum's own year.

Right now m_minyear clamps any Minimum.Year below 2000 up to 2000, and only then does p_year.SelectedIndex get set to Value.Year - m_minyear. A Value in, say, 1995 gives a negative index, so the year list has no entry for the value. The month list has a related problem. It restricts months to Minimum.Month whenever Value.Year equals m_minyear. Once m_minyear has been clamped to 2000 while Minimum.Year is earlier, a value in 2000 wrongly loses its early months, even though the real minimum lies years before.

I'll keep the 2000 floor for the normal case but lower it to Value.Year when the value is earlier, using Math.Min(2000, Value.Year). The month check will compare against Minimum.Year instead of the clamped m_minyear. Tests should cover three cases. Minimum 1990 with Value 1995 should give a list starting at 1995 with index 0. Minimum 1990-06 with Value 2000-03 should offer months 1 to 12. A Minimum in the same year as Value should still restrict the first month.